The zoom buttons call the presenter's OnZoomButtonClick with bare numbers. 0 means fit to viewer, -1 fit to width, -2 fit to height, -3 zoom in and -4 zoom out. These codes are easy to mix up and sit in the same parameter as trackbar percentages. The zoom commands should be named explicitly so the calls say what they mean.

Right now FitToViewerBBtn_ItemClick passes 0 and FitToWidthButtonItem_ItemClick passes -1 to _presenter.OnZoomButtonClick. In the other form, the height, in and out buttons pass -2, -3 and -4, and a comment there explains the negative codes. The trackbar passes its positive value through the same entry point, so a command code and a zoom percentage share one integer. Nothing stops the wrong number being passed. The only meaning is the comment, plus whatever the presenter does with each value, which I still need to check.

I want named values instead: ZoomKind.All, Width, Height, In and Out. These replace the magic numbers in both view files. If I only defined named constants, the parameter would still be a plain int, which is weaker than a distinct kind. The signature of OnZoomButtonClick and its branching have to follow. The trackbar path probably needs its own way in, because a percentage is no longer a ZoomKind. That stale comment about negative arguments should go too. A test should check that each button leads to the same zoom behaviour as its old number did, with All matching 0 and Width matching -1.